The two places that read a table's identifying tag from the file each hard-code a read length of 4 characters. The read length should come from the same shared tag-size definition as the rest of the format, so it cannot drift from the expected tag strings.

When loading tables, the code saves the current stream position and seeks to a table pointer. It reads four characters and builds a string, then compares that string with CODE_TBL_TAG. When reading a style, it seeks to table.pointer[style], reads four characters again and compares them with STYLE_TBL_TAG[style]. If the tag definitions changed length and these reads did not, Equals would simply fail. Every table would then be rejected, with no error pointing at the cause. I plan to pass TAG_SIZE to both CharsRead calls. I still need to confirm that it is defined and equals 4, so the bytes consumed stay the same. I could use CODE_TBL_TAG.Length instead. However, the style tags come from an array, and one named size fits both call sites better than a length taken from one particular tag.

Other tag reads in the file may also use a literal, and they still need a look. A test should check that a valid file still has its code table and each style table recognised. It should also check that a pointer landing on a table with a different tag is still rejected before any entry is read.